When an approved customer who already has a blank cheque stored for their own company is opened from Approved Customers and saved, the editor rejects the save with "Please upload blank cheque for …". The cheque is on file, so the warning is wrong, and users cannot save ordinary edits without uploading the cheque again. This happens for customers of either company. Saving should succeed with "Information saved successfully." whenever the cheque for the customer's selected company is present. The warning should still appear only when that company's cheque is actually missing.

The save validation in the distributorship editor checks a per-company blank cheque. The comment says each company uses slot 9 or slot 11 of lCMSFile. Today, when uCmbCompany is UNIVERSAL_AGRO_CHEMICAL_INDUSTRIES, the code tests lCMSFile[9].HasFile. For SELRADEX_CROP_SCIENCE it tests lCMSFile[11].HasFile. A customer whose cheque is stored in the slot that belongs to their company therefore fails the check, because the code looks at the other company's slot. The two indices appear to be swapped against the way documents are saved and loaded back into lCMSFile.

I could fix this the other way round, by changing how files are stored or loaded so that they match the current indices. That would move existing stored documents between slots and affect every other place that reads them. The smaller and safer fix is to swap the indices in the validation: 11 for UNIVERSAL_AGRO_CHEMICAL_INDUSTRIES and 9 for SELRADEX_CROP_SCIENCE. The message texts stay as they are. The comment still names slots 9 and 11 and does not say which company uses which, so it needs no change. I still need to confirm that the loading code really fills the slots this way for both companies, because that is where the mapping is defined.

The test should cover both companies, since a swap bug can hide when only one case is exercised. For company 1 and company 2, I create a customer with a distinct PAN. I store only that company's cheque through SaveOrUpdateDocumentInfo, passing it in the argument position the other code uses for that company and leaving the other cheque position null. Then I log in as admin, open Approved Customers, select the customer's row, click uBtnEdit, and save. The test asserts that no message contains "Please upload blank cheque" and that the last message is "Information saved successfully." Storing only one cheque per run matters: it catches a check against the wrong slot, which a customer with both cheques would hide.

Selecting a row by ID in ugResult and clicking a button is already written inline in the reinstatement test. I'll pull it into a small helper that takes the ID and the button name, and use it in both tests. A useful follow-up would be a negative test showing that the warning still appears when only the other company's cheque is stored.